When the controller asks a new device for a second factor before its first login, the client cannot pass it. It can only set up the on-boarding seed. Users need to enter an authenticator code or approve a push, then get their tokens and finish logging in. Cancelling should be possible while a push is pending.

ConnectLoginHandler wraps the controller login API for its subclasses. Today it exposes GetProviderDetailsAsync and InitializeOnBoardingOtpSeed, so a handler can obtain the seed (a secret, a push, or a RADIUS challenge) but has no way to send the answer back. The new on-boarding OTP handler needs to submit the code, or an empty string for a push. That call has to carry the handler's LoginData and let the wait stop once the user cancels. So I'm adding a protected LoginWithOnBoardingOtpAsync(otp, isCanceled). It forwards to _controllerLoginApi.LoginWithOnBoardingOtpAsync with LoginData filled in, the same way the existing wrappers keep the API private to the base class.

The controller login API needs a matching method, which probably polls while a push is pending and checks isCanceled. The session parts need a factory for the handler. Tests should pin down a few cases. A wrong code keeps the step shown with the error. An expired first authentication goes back to the login. A cancel during a push stops the wait and returns to the login.